The point-based tolerance evaluation still uses placeholder or generic labels for the manufacturing process, material stiffness, processing shrinkage and shrinkage-difference options. These labels do not say which real process or which numeric range each option stands for. Other parts of the application are moving to concrete, domain-accurate option names, and the evaluation needs to match them. Then a user's selection of, say, a process or an E-modulus band earns the intended points, and the special process that bypasses scoring is recognised. The point values per category must stay as they are.

The scoring routine works on a points-evaluation parameter object. If the manufacturing process is one particular value, it returns 9 straight away. Otherwise, after a null and completeness check, it sums four partial scores. p1 comes from the process: three processes give 1 point and two give 2. p2 comes from material stiffness, from 1 to 4 points. p3 comes from processing shrinkage, from 0 to 3 points. p4 comes from shrinkage differences, from 1 to 3 points. Each partial score is also written to its out value, which stays null when the input matches no case.

The cases still name members like Giessen, Presssintern, UrUmformen and WerkzeugloseUmformung, along with Flex, Mittelhart and Hart, Bis_Zu_2 and Ueber_5, and Gering, Gross and SehrGross. The UI provider and the domain classes now talk about Spritzpraegen, Spritzpressen, Formpressen, EModulGroesser30Bis1200, Kleiner0Komma5Prozent and similar names. The domain classes now also import ZuordnungsMethode from the Domain namespace. So this file has to refer to the same members, or it won't build against the reworked enums. Worse, it could score the wrong option. I map each old case onto the member that means the same thing. The special early return becomes Rotationsformen. The process cases become Spritzpraegen and Spritzpressen for 1 point, and Formpressen and Fliesspressen for 2. The middle 1-point case stays untouched, and it is probably Spritzgiessen. Stiffness runs from the stiffest band, E-modulus above 1200, at 1 point, down to below 3 at 4 points. Shrinkage runs from under 0.5 % at 0 points up to above 2 % at 3. Differences run from at most 10 % at 1 point to above 20 % at 3.

I could leave the old member names as aliases in the enums, or translate through a lookup table. Aliases would keep two vocabularies alive and hide which one is meant. A table would change how the routine is built when all I want is a rename. Keeping the switch statements exactly as they are, point values included, keeps the scoring visibly unchanged. The only difference is which label each value is tied to.

The ordering needs care. For stiffness, the higher E-modulus earns fewer points, so I must not reverse the bands when I pair them. The shrinkage and difference cases are ordered by rising range, and the points rise with them. The Rotationsformen check only fires when the process has a value, so a missing process still goes to the null/completeness check. Any enum value that none of the cases match leaves its p value null and adds nothing. That is how it works today.

Other places need a look too. The free-version filter in the UI provider resets some selections, and it now uses the new names. The domain classes map process to a value, and I should check they agree with these scores. Spritzgiessen and Spritzpraegen both map to 1 there, which fits. I also need to check the enum definitions, any serialized or persisted values, and the language resources for the option texts, because the resource namespace is changing as well.

A test should check the partial scores for every member of each enum. It should cover Rotationsformen returning 9 with the p values left null. It should build a few full combinations and confirm the total score, so that a band swapped during the rename shows up at once.